A fallen hero fights on the demon lord's side with a monster's stats, but the unit data still counts it as a hero and not as a monster. Anything keyed on hero versus monster treats it wrongly. A fallen hero should count as a monster, not a hero.

Today `isHero` returns true for `eHero`, `eHeroFallen`, `eHeroGeneral`, `eHeroLegend` and `eHeroSpecial`. `isMonster` covers only `eMonster` and `eMonGirl`. So `eHeroFallen` lands on the hero side, even though in play it fights for the demon lord with monster stats. I move `eHeroFallen` out of `isHero` and into `isMonster`. The two properties stay mutually exclusive, and the other hero subtypes keep their hero status. I also add a short doc comment saying why, because the "Hero" in the enum name invites someone to put it back.

I am not renaming the enum value or adding a third flag. Callers already branch on these two properties, so fixing the classification at its source corrects them all at once. Callers that compare `eUnitType` to `eHeroFallen` directly are not affected and still need a look. A test should check that `eHeroFallen` gives `isMonster` true and `isHero` false, and that `eHero` and `eMonster` are unchanged.